The deaerator unit operation no longer builds against the current Velrirel.Numerics.SI units library. It still uses the old subunit names for percentages, pressure and temperature. It also imports namespaces it no longer needs. Because of this, the unit-operation project fails to compile, and the new flowsheet examples and tests cannot run. The deaerator should build with the current unit names and behave exactly as it does today. That means the same 99.99% CO2 removal, the same standard state of 101.325 kPa and 99 C, and the same vent-rate and carbonate handling.

`DeaeratorModel` is written against subunit names that the units library no longer uses. It builds `CO2_REMOVAL` as a `Percentage` with `Percentage.Subunit.Percent`. It reads that value back through `Percentage.Subunit.Fractional` in each of the carbonate, hydrogen and residual-CO2 expressions. It sets up the common speciation state with `Pressure.Subunit.kPa` and `Temperature.Subunit.C`. The new boiler example and the flowsheet and engineering tests all use the names `percent`, `kilopascal` and `Celsius`, so I'm moving this file to that vocabulary. For the fractional read of a percentage the library calls it `ratio`. That is why the deaerator is one of the files that stops compiling.

The fix is a straight rename of every subunit reference to the current names, with the numbers unchanged. `CO2_REMOVAL` stays at 99.99. The standard environment stays at 101.325 kilopascal and 99 Celsius. `CO2_REMOVAL[ratio]` must still yield 0.9999, just as `Fractional` did. I could instead keep the old spellings working by aliasing them somewhere. That would leave two names for the same unit and would only postpone the cleanup, so I'd rather bring the file up to date. I also need to check every indexer use, including the one in `GetTempTICMassrate`, so no old name survives in a less obvious expression.

The usings for `Mathematics.Equations.Balances`, `Mathematics.Equations.Factors` and `UnitOperation.UnitAttributes` go away. Nothing in this class appears to depend on them. They probably no longer resolve, or at least are unused, so keeping them either breaks the build or adds noise. After removing them, I'll confirm that every type the file still uses comes from the namespaces that remain.

One line needs more than a rename. In the vent-rate block, `SpecifiedInputRate` is declared as `double` but is computed as `energyAdjustedStream.MassRate * ventRateSpecified`. Multiplying a mass rate by a fraction should give a `MassRate`, so I'll declare it as `MassRate`. The next line divides it by `vapor.MassRate` to get `percentOutputVaporNeeded`. Mass rate over mass rate should come out as a dimensionless double, so that line can stay as it is. I should still check that the operator exists with that return type. Keeping the variable typed also keeps its units visible. Per the existing comment, that is 100 kg/s at a 1% rate against 1.5 kg/s flashed, which keeps about 0.667 of the vapour.

Edge cases are unchanged, and I want it to stay that way. `GetTempTICMassrate` still clamps a negative carbonate rate to `MassRate.Zero`. The vent adjustment still only runs when `ventRate > ventRateSpecified`. The hydrogen balance still subtracts twice the stripped CO2, scaled by the ratio of `Hydrogen.FORMULA_WEIGHT` to `CarbonDioxide.FORMULA_WEIGHT`. The residual CO2 in the treated water is still `inCO2Mrate * (1 - 0.9999)`. That line reads the percentage through the renamed `ratio` subunit, so if `ratio` returned a different scale the residual would change, and a test needs to catch that. Other unit operations that use the same old subunit names have to be migrated in the same way, or the project still won't build.

A test should run a deaerator on known makeup, condensate and LP steam streams. It should check that treated-water CO2 is 0.01% of the incoming CO2 mass rate divided by treated mass. It should check that hydrogen removed from the treated water appears in the vent, so hydrogen balances across both outlets. It should also cover a case where the flash exceeds the specified vent rate, and confirm the vent mass rate settles at the specified fraction of the inlet with the excess returned to the liquid.